When a scenario is imported from a table, the season column (Jahreszeit) is read wrongly if it holds more than one letter. A day marked "FS" (Frühling and Sommer) comes in as spring only, so multi-season entries silently lose seasons. Every season letter in the cell should count, while a purely numeric mask such as "12" should keep working as it does now.

Today the parser starts Jahreszeit at 0 and tests tmp[9] for "F", "S", "H" and "W" in an else-if chain. The first letter that matches sets its bit (F=1, S=2, H=4, W=8), and the chain stops there. The final else falls back to ToByte on the whole cell. So "FS" yields 1 instead of 3, and the comment even records this as the behaviour. The cause is the chain itself: the bits are meant to combine, but the branches exclude each other. The fix is to turn each letter test into an independent if so that every letter ORs in its bit. Then I fall back to ToByte only when Jahreszeit is still 0 after all four checks, meaning no letter matched. That keeps numeric masks like "12" meaning Herbst plus Winter. I also update the comment to describe the new rule.

One edge case: a cell with no letters that parses to 0 still ends up 0, which is the same result as before. Input that mixes letters and digits now ignores the digits, as it already did when a letter matched. A test should round-trip a scenario through export and import with the first row's season cell set to "FS" and assert Jahreszeit equals 3. The existing line-ending and flag assertions should keep passing.